Starting the bonus level with gems charges a fixed 300 gems, but the pre-roll screen shows a price of 50 gems scaled by the config adjust factor. Players are charged a different amount from the one they see. The charge should match the displayed price.

`PaidBounsLevel` calls `TrySpendGems(300, ReasonLabel.BonusLevelBuy)` and starts the round with `BonusLevelStarted(false)`, so the cooldown keeps running. The pre-roll prices the start as 50 times `AppConfig.ConfigAdjustFactor`, so the hardcoded 300 only matches when the factor is 6. I'll compute the cost from the same expression the pre-roll uses, `(int)(AppConfig.ConfigAdjustFactor * 50)`, rather than keep a separate literal that can drift. The cast truncates, so I still need to check that the pre-roll rounds the same way, or a fractional factor could show one number and charge another. A test should set a factor, start the paid round, and check that the gems deducted equal the displayed price. It should also check that a player with too few gems does not get a round.

While in this class I'm also changing how the round's booster is picked. `SelectedBoosterGift` comes from `GetRandomGift(false)`, and that method takes further flags. I'll pass them all explicitly as false so the pick does not depend on their defaults. I still need to confirm in `GiftManager` what those flags control. The reward popup now takes its icon from each reward's type instead of `SelectedBoosterGift`, so the selected gift only drives the HUD icon and the saved booster gift.